The crew and the upgrade points earned in missions are lost when the game restarts, because the save does not hold them. Deleting the save also leaves the highest unlocked mission and the crew's upgrade points in place. Crew members, their stats and the earned points should survive a restart, and deleting the save should reset all of them.

Right now the save string that Profile builds in GetSaveString holds the mission, the upgrades and the checkpoint, but no crew. The load path reads back only those same fields. The crew, and the static Crew.upgradePoints, therefore live only in memory. Points earned during a mission sit in Crew.pointsToAdd and never reach a total that gets stored. ClearSaveData resets currentMissionIndex and creates a new Crew, but it leaves maxMission and Crew.upgradePoints alone, so a delete followed by a reload in the same run keeps stale progress.

My plan is to store the crew under a "crew" field through GetCrew().GetSave(), and read it back with GetCrew().Load() next to the checkpoint load. Crew has to supply both of those, and how points are stored inside its blob still needs a look. In Save, after the initialized check, I fold pointsToAdd into upgradePoints and zero it, so each mission's kills count once. ClearSaveData also resets maxMission and upgradePoints. Tests should cover three things: the members and the point total survive a restart, pointsToAdd is zero after a save, and deleting the save followed by a reload gives zero crew and zero points.